This property form still fills its play-speed combo box through the generic effect-speed helper and reads its font list from the old LEDTypes location. Shared types are moving into the VELREVEL.Common namespace. The form should build against that layout and show play-speed entries that fit a partition border.

Today the form's language-change routine calls Tools.ChangeEffectSpeedComboBoxLanguage on comboBoxExPlaySpeed. That helper is written for effect speeds, but this box drives the partition border's play speed, so it probably gets the wrong labels or wrong number of entries. A helper meant for partition border play speed, Tools.ChangePartitionBorderPlaySpeedCboLanguage, seems to be the right call. I still need to check that its entry count matches what the border code expects for its index. InitFontComboBox calls LEDTypes.GdiStruct.GetFonts(). Since GdiStruct now sits in VELREVEL.Common, I will fully qualify that call rather than add a using. The sibling forms qualify it the same way, and a using could make names in LEDTypes ambiguous.

The surrounding code stays as is. eventSwitch.RecoverEvent still runs after the combo is refilled, and the font loop is unchanged. A test should change the language and check that the play-speed box keeps its selected index and item count. It should also check that the font list is still filled.